Several calls to the stored procedures used by the category interface fail or behave incorrectly. These include looking up the maximum category ID for a shop, resolving a category's foreign ID, and adding additional and Allegro fields. The output parameters for @new_id and @result do not come back with values, and the parameterized calls are not executed as procedure calls. These procedures need to run properly with their named parameters, so that category IDs and mapped fields are read and saved reliably for each shop.

Each command here is built with only the name of a stored procedure as its text. Examples are unq_Poprawne_API_Rest_Get_Max_Category_ID, unq_Poprawne_API_Rest_Get_Category_ForeignId, unq_Poprawne_API_Rest_Add_Additional_Field and unq_Poprawne_API_Rest_Add_Allegro_Field. Some of these commands set CommandType.Text explicitly, and the max-ID lookup sets no command type at all, so it falls back to Text. When SQL Server receives a bare procedure name as a text batch, it runs the procedure without binding the named parameters. The values for @shop_id, @category_id and the others never reach it. Output parameters such as @new_id and @result also never get filled, so id and catId probably stay at their defaults or the call fails.

The fix is to set CommandType.StoredProcedure on each of these commands. ADO.NET then sends a real RPC call, with the parameters bound by name and the output directions honoured. I could instead rewrite the command text as "EXEC proc @a, @b OUTPUT", but that spreads the parameter list across the string and the Parameters collection. Setting the type also fits how the parameters are already declared, with types, sizes and output directions. The command built just before cmnSucces, cmndict, is prepared with Prepare(). I still need to check whether its own command type and text match what it actually runs. Other files with the same pattern probably need the same look.

A test against a database that has these procedures should check several things. Get_Max_Category_ID should return a non-default @new_id for a known shop. Get_Category_ForeignId should return the expected string for a known category and shop. The two Add procedures should write rows that contain the passed values. A null output, for example a category with no foreign ID, needs a check too, so that reading @result does not throw on DBNull.